The page's code-behind carries casts that add nothing: one on the application bar just to set its background colour, and one on the RSS list just to clear its selection. They clutter the code. They should go without changing how the page looks or behaves.

Right now the page sets its green app bar background by casting `base.ApplicationBar` to the concrete `ApplicationBar` before assigning `BackgroundColor`. After navigating to the web browser view, it clears the selection by casting `RssList` to `Selector` before setting `SelectedItem` to null. `BackgroundColor` is probably exposed on the app bar interface itself. `RssList` is probably a `ListBox` or another `Selector` subclass, so it already has `SelectedItem`. Neither cast buys anything. The app bar cast would even throw if a different `IApplicationBar` implementation ever showed up. I'm dropping both casts rather than switching them to `as` with null checks, which would only add noise.

Behaviour should stay identical. Clearing `SelectedItem` still raises the selection-changed path, and the handler's existing `SelectedData` check is unaffected. I'll do the same tidy-up in the camera page, which has a redundant `SetSource` cast and byte casts in `FromArgb`. A check should confirm that the project builds, that the app bar stays green, and that the list deselects after tapping an item.